The clinic type values for pediatric and dental practices are being renamed, and the practice form still refers to them by their old names. Choosing a template type must keep applying the same defaults: guardian requirement and slot length.

When defaults for a type are applied, the form turns `_requiresGuardian` on only for the pediatric type. It sets `_slotDuration` to 30 for the dental type and to 15 for everything else. It then resets `_templateId` to null so the picker shows the "ApplyDefaultsForType" entry. Both comparisons use the old member names of `ClinicType`. Once the enum is renamed, this code no longer builds, so the defaults have to point at the new names.

I could keep the old names as aliases on the enum. That leaves two names for one value and hides the rename, so I'd rather update the references directly. The nearby comment describes the types in plain words, and it still reads correctly. Any other place that uses the old member names probably needs the same update, so I'll search for them.

A test should pin down the three outcomes:
- Pediatric: guardian on, 15 minutes.
- Dental: guardian off, 30 minutes.
- Any other type: guardian off, 15 minutes.

It should also check that currency, country, timezone, walk-ins and booking config stay unchanged.